Several local variable names in the PDF output form misdescribe what they hold, which makes the code hard to follow. The dash pattern parts are called "street", the font-embedding setting is called "isDefaultFont", the saved day flags are "newStr", and the page alignment value is stored in a variable called "sortType" while the real sort choice is in "newSortType". One flag, "preProcesssExisted", is misspelled and suggests "existed" when it means the process has exited. I want these locals to say what they mean, and the form's behaviour must not change at all.

In this form, several local variables read as if they mean something other than what they do. In setSettingsDefault, each LineStyle entry and the MemoOnlyStyle string are split on spaces into an array called street. Those pieces are dash lengths parsed into ushort arrays, so dashes fits. The FontImplant setting is read into isDefaultFont. Its comment says it controls embedding, and it is passed as the embed argument to LoadTTFontFromFile and LoadTTFontFromFile2, so embedFont is the honest name. The isFirst flag records that the bundled default font has already been replaced by the first external font that loads. I will call it defaultReplaced so the condition reads as it behaves.

The worst case is in the execute path. sortType holds Convert.ToInt32(grpBoxPageAlign.Tag), falls back to 5 when it is 0, and is passed to printPdf as the layout value. The actual checklist sort comes from grpBoxSort.Tag into newSortType and drives the switch on SortKey. A reader naturally assumes sortType is the sort. I will rename the page-align local to align and the sort local to sortType. The order of these renames matters. C# forbids a nested local from reusing a name already declared in an enclosing scope. So the outer variable has to become align before the inner one inside the checklist block can take the name sortType. The printPdf call then passes align in the same position, so the argument itself does not change. I still need to look at printPdf's parameter name to make sure it does not reinforce the old confusion.

The other renames are smaller. newStr holds Settings.Default.ListBoxDay, a string of '1' or '0' flags, one per day, so dayFlags. areaname1 is the combined hall map name ("東123", "東456", "西12") assigned to areaItem.mapName, so mapName. That local shares a name with the printArea field, but because the field is always accessed through areaItem there is no ambiguity. bb, the buffer copied from the OUTLINETEXTMETRIC block and written to dump.bin, becomes bytes. preProcesssExisted is both misspelled and misleading. It is set when HasExited is true or when GetProcessById throws ArgumentException, meaning the process is gone, so processExited. I will also fold the temporary string s in the LineStyle loop directly into the Split call, since it adds nothing.

I will leave the surrounding logic exactly as it is, including the parts that look fragile, because this task is only about naming. That covers the Substring loop over ListBoxDay, the length check of at most 2, the three-field assumption on UseFonts entries, and the fallback to 0 for unparsable dash tokens. Settings keys like FontImplant and ListBoxDay keep their names because they are persisted in user config. Renaming them would orphan existing values.

The edge cases are compile-level. I need to be sure no new name shadows a field or another local in the same method. The candidates are mapName, align, sortType, dashes and bytes, and each should be checked against the class members. I also need every use site to be updated, including the switch in the checklist path and both font-loading branches.

A test should confirm that behaviour is identical. The same LineStyle and MemoOnlyStyle settings should yield the same ushort arrays, including 0 for bad tokens. The first embedded font should still replace defaultFontName only when FontImplant is true. A page-align Tag of 0 should still reach printPdf as 5, independently of the sort selection. Temp files should still be deleted only for processes that have exited or no longer exist.